When the server cannot be reached, several client actions behave as if the request had worked. Applying XP to a hero or from an XP book, exchanging in the exchange shop, changing the nickname or icon, selling an item from storage, and refreshing or buying in a shop can all do this. The client may open the hero unlock screen, leave the apply button disabled, or restart its server clock, which recalculates energy and shop refresh timers. A failed request should count as a failure, so the player keeps their state and can retry.

The response handlers behind these actions probably check only that a callback arrived, not that it carried a successful reply. On a network error they go down the success path. That path stores a new server time in TeamData.initServerTime, rebuilds derived counts such as the energy entry in TeamData.items[7], may show UnlockScreen after applying XP, and skips re-enabling buttons such as PlayerXPBook.applyBtn. Resetting the clock is the quiet part. Energy regained since the last good reply disappears, and a shop refresh that was already due gets pushed back. The exact handlers still need a look: card SetupSelectedPlayer/ApplyXP, ExchangeShop.Exchange, the profile nickname and icon calls, StorageController.SellItem, PlayerXPBook.ApplyXP, and the shop refresh and BuySelected paths.

I want the failure check in each handler, before any state is touched. Papering over it in the UI afterwards would leave the clock reset in place. A failed reply should restore interactivity so the player can retry, and it should leave initServerTime and item counts untouched. I'll keep the existing error-screen behaviour for these handlers and only stop the success-side effects from running.

For tests, I boot the host, set up each screen while the server is still live, then stop the server with host.Server.StopAsync(). I move initServerTime back 30 minutes so that a wrongful reset would change the energy count. Then I fire every action and assert three things: the second book's apply button becomes interactable again, no "UnlockScreen(Clone)" exists, and the energy count equals its value before the calls. In the shop test I set initServerTime 1441 minutes back so a refresh is due, call OnSelect and BuySelected with the server down, run frames, and assert initServerTime is unchanged.